Every place that saves the player's balance first copies `ststic.money` (and sometimes `ststic.totalmoney`) into a throwaway local string, then passes that local to `PlayerPrefs.SetString`. The locals have different names in different files. They add noise and make these save spots look different when they are the same. Please tidy this up across the project so each save reads as one plain statement. The stored keys and values must not change.

In the purchase callbacks here, `b1` and `b2` each build `m` and `mt` from `ststic.money.ToString()` and `ststic.totalmoney.ToString()`, then write them under "money" and "totalmoney" before `PlayerPrefs.Save()`. The same pattern shows up elsewhere under other names: `st`/`yp` in ststic, `money` in JobScreen, `v` in polit, `checkmoney` in EducationController. Each local is used exactly once, so it adds nothing. The fix is to pass the `ToString()` result straight into `SetString`. I am not adding a shared save helper. The surrounding calls differ from site to site: some call `Save()`, some call `prov()`, and some set extra int keys. Folding those into one helper would change behaviour and reach beyond a cleanup.

The stored format has to stay exactly what loaders expect. The same `ToString()` call on the same value yields the same string, and the key names stay the same. Calls that come before or after, such as `Save()` in the purchase callbacks and the event unsubscribes, stay in their current order. A useful check is that after a purchase the "money" and "totalmoney" prefs hold the same strings as before and load back into the same balance. The other files not yet covered probably follow the same pattern and need the same edit.